The profile menu window still refers to the old network and NG-word interfaces, which other menu code has already moved away from. It compares queue reply types against ComNetMessage.eTYPE values, checks division results against ComDef.eNetworkResult.NORMAL, and calls ComNGWord.IsContainNGWord with no search type. The rest of the menu code now uses the renamed menu request types and the shared "all OK" result, so this window needs to match. Its behaviour should stay the same: the same replies refresh icons, titles and messages, the same results let division flows continue, and the same NG-word checks block profile edits.

Right now MenuWindow_Profile identifies which queued request has finished by comparing refMenuNetMain.GetCurrentCueType() against ComNetMessage.eTYPE.PROFILE_TITLE_LIST, PROFILE and PROFILE_LOOK. The menu net receive table and MenuWindow_OldTitle index by eMenuNetParamType, and those names are being cleaned up alongside this work: the REQ_ prefixes are dropped, and OldTitle now checks eMenuNetParamType.OLD_TITLES. For a single cue, the type the profile window reads has to come from the same enumeration the queue uses. Otherwise the branches that refresh icon, title and message data compare against a different numbering, and they only work if the two enums happen to line up.

For the mapping I plan to use PROFILE_TITLES for the title-list reply, PROFILE_GET for what was PROFILE, and PROFILE_EDIT for what was PROFILE_LOOK. The invite-button refresh is gated on the plain profile reply, not the look/edit one, so that condition also moves to PROFILE_GET. I still need to confirm in the eMenuNetParamType definition that PROFILE_GET and PROFILE_EDIT really correspond to the old PROFILE and PROFILE_LOOK. If I swap them, the invite button would appear on the wrong response and nothing would fail to compile.

The division coroutines test ComDivision.NetMain.RecvResult against (int)ComDef.eNetworkResult.NORMAL in two places. One is the "already in a division" check, which also needs divisionId >= 0. The other is the branch that sends SendReqMemberListSortJoin. I'll switch both to Common.RESULT_ALL_OK. This assumes RESULT_ALL_OK means the same successful outcome that NORMAL meant, and I should verify that before relying on it. Any other result still falls through exactly as it does now.

The NG-word check is called three times on strProfile, each only when bMyProfile is true. The overload that is being kept requires an explicit ComNGWord.eSearchType, and I'll pass NORMAL for all three. A stricter mode would have been possible, but these are ordinary free-text profile edits, and NORMAL is the behaviour closest to the implicit default. The strProfile argument stays by ref, since the checker may rewrite the string.

I'm deliberately not adding a translation layer that maps old message types to new ones. That would leave two parallel numbering schemes in the code. Comparing directly against eMenuNetParamType keeps the check in line with how the dispatcher table indexes replies. The receive table only has slots up to DIVISION_CHECK_INVITE_AGREE, so I also want to confirm that the profile types fall inside that range and have handlers assigned. If they don't, the cue would never complete in a way this window can see.

A test should queue each profile-related request and check what happens when it completes. A title reply should update icon and title data. Both profile reply kinds should update message data and the mail button. The invite button should appear only for another user's PROFILE_GET. On the division side, a RESULT_ALL_OK result should still lead to the member-list request, and a failure should end the coroutine. An NG word in the player's own profile should still open the NG_WORD dialog.